After saving this year's public-welfare donations and last year's loss, the check reports and the exported Excel return do not show the right figures on the donation adjustment schedule (A105070) or the loss carryforward schedule (A106000). Lines other than the first seem to be read wrongly, so the book amount, limit, tax increase and amount carried forward are missing or incorrect. The figures entered in those forms need to reach both the on-screen check and the exported workbook correctly, because a filed return built on them would be wrong.

The recalculation in BLL loops over the ysgxb mapping rows. For each one it runs a sum of the row's field (zdmc) over its table (ssb), but the filter is fixed at ClassCode = '1001'. That means every mapped item only adds up the lines coded 1001, whatever line it is meant for. A mapping row that points at another line, such as this year's line of the donation schedule or a year of the loss schedule, gets the 1001 total instead, or nothing at all. When there is no match the sum is DBNull and the item becomes "0", so the error shows up quietly as a zero.

Each mapping row already has a flag, and that flag is probably the line's ClassCode. So I filter on n.flag rather than the constant. I pass it as an OleDbParameter and do not build it into the string, because the flag is data from the table. I use an empty string when it is null, so that a row with no flag matches nothing and falls back to "0" the way the code does now, rather than sending a null parameter. The table and field names are still concatenated, because they cannot be parameters. Rows whose flag is '1001' should give the same result as before. Before I rely on that, I should check that the mapping data really fills flag with the ClassCode for every row.

The regression test goes through the forms, as a user would. The company has a profit of 400,000, which allows 48,000 of this year's donations. I type 60,000 into the book-amount cell on line 7 of the donation grid and save. Next I enter a loss of 300,000 for last year with 100,000 made up this year. Then I run the calculation and open TaxReports.

In A105070 the test checks that row 10 reads "本年", 60000.00, 48000.00 and an increase of 12000.00. In A106000 it checks last year's loss of -300000.00 and 200000.00 carried on. It also exports through NPOI and reads the two named sheets, to make sure the increase and the carried amount reach the workbook too and not only the screen.